A failed sign-in still changes the add-in's saved state. When the password is wrong or the server can't be reached, the entered server URL remains the stored one and the protected password is saved anyway. Only a login the server accepts should persist anything. After a failure, the previous server URL and an empty stored password should remain.

Today, `authenticate(username, password, serverurl)` sets `TFSettings.serverUrl` and calls `ProtectConfiguration(password)` before the server check. Its own comment says this is why both stick even when the check fails. So after a rejected password, `getPassword()` returns what was typed, and an unreachable URL replaces the working one. My fix is to keep the earlier URL, set the new one only for the check, and restore the earlier one in a `finally` unless the result is true. That way an exception from an unreachable host also puts it back. Storing the password moves out of this method. The caller should do it only after success, so I still need to check the login form's caller and change it.

While I'm in there I'll dispose the client and the response. In the test, after the wrong-password attempt, `getPassword()` should be empty. After the unreachable server, `TFSettings.serverUrl` should still be the demo server's URL, `userid` should be blank, and the login button should be enabled again.